The shell tests that open a project in the Atlas main window leak state between tests. When a test only closes the main window, the project window it hosted remains undisposed. Its design mode then reacts to focus changes of the next test's windows, which makes later tests unreliable. Each test should tear down cleanly.

Right now these tests end with atlas.Close(). Closing the main window takes the project window off its design surface but never disposes it. The design mode of that leftover window stays live and answers focus changes when the next test opens its own windows. The fix has to run while the app manager is still active, so disposal must happen before atlas.Close(), not after.

I'm putting a shared Close(atlas) helper next to WaitFor in the test helper class. It grabs atlas.CurrentWindow first, asserts that CloseProject() succeeds, disposes the window if one was captured, and then closes atlas. CurrentWindow can be null when no project window is open, so the null check matters. The window is read before CloseProject because the project window probably won't be reachable through atlas once the project is closed. Every test that now calls atlas.Close() directly switches to ShellWindow.Close(atlas). A regression check would run two such tests back to back and confirm the second one isn't affected by focus handling from the first test's window.